Several gameplay values in this file borrow named constants that have nothing to do with them. An enemy's initial action timer uses the logo-hold frame count, the reposition target uses the graphics height, and the wall bounce uses the ship size. Retuning the logo screen, the graphics height or the ship would then quietly change enemy behaviour. Each value should stand on its own, and gameplay should stay exactly as it is today.

The setup code sets aec.acttime from kiLogoHoldFrames. When a chaser catches the player, the new tx/ty is picked as 100 plus either 0 or the playfield size minus (int)GFX_HEIGHT. The bounce checks compare x and y against shipSize. None of these has anything to do with the logo, screen graphics or the ship. The numbers only happen to match, so the names mislead readers and tie unrelated tuning together. I want plain literals of 120, 200 and 20f at these sites. That keeps today's values exactly, provided I confirm each constant currently equals the literal that replaces it. The reposition literal 200 also matches the 100-pixel margin on each side, which reads more honestly than a graphics height.

The same pattern shows up in other files. Achievement IDs are used as colours and angles, GFX_HEIGHT as a colour component and a screen-edge margin, and shipSize as a menu rectangle height. Those sites need the same treatment, and I still need to check each substituted value against its constant. Only the left and top bounce checks use shipSize. The right and bottom branches still need a look to see whether they use a comparable margin. A test should confirm that the acttime, reposition targets and bounce thresholds are unchanged. It should also confirm that changing kiLogoHoldFrames, GFX_HEIGHT or shipSize no longer affects them.